Several test classes each carry their own copy of the code that starts a device over a fresh temporary data folder, stops it, deletes the folder and plays commands. The copies drift apart; some leak the folder on failure. The test suite should share one consistent way to do this.

This test class defines private static helpers. Start builds an "acp-" plus GUID folder under the temp path and calls Device.Start on it. Stop stops the device and deletes the folder recursively. Play concatenates what each command printed. DeviceTests, AgeAndSettingsJobsTests, the culture-switching test class and the other Play helper each repeat some of this, with small differences. Only some accept an echo writer, and some clean up in try/finally while others call Stop by hand.

I'll move Start, Stop, Play and an OnDevice wrapper into a static TestDevice class. Start takes an optional echo writer. OnDevice stops the device and deletes the folder in a finally block. Each test file then brings the helpers in with a static using rather than inheriting from a base class, because several of these classes already use statics from one another. Here I delete the three helpers and add the static using. Call sites don't change, as long as the names don't clash with other static imports such as AgeAndSettingsJobsTests. The tests that already exist should still pass, and the temp folders should be removed even when a test fails.